The print-set and additional-function-set edit windows set their Icon from a plain string such as "iPrint32" or "iRpttoo32". A form's icon expects an actual icon resource, so these windows should show the proper print and tools icons from the project's resources.

In the editor for print sets and for additional-function sets, the setup methods assign Icon a string literal, "iPrint32" or "iRpttoo32". Icon is a form property that expects an icon object, not a name, so the string assignment probably does not compile, or at best shows no icon. The same pattern appears in the configuration and list views for prints and in the encrypted-prints list designer code. All of those are being moved to the project's Properties.Resources accessors, so I want this file to match.

I will replace each string with a reference to the matching entry in global::Optima.Common.View.WinForms.Properties.Resources, keeping the same names, iPrint32 and iRpttoo32. I am writing the fully qualified global path because this file also uses a separate Properties.Wydruki_Resources class, and the full path makes it unambiguous which Properties class I mean. The Text and status-message logic next to these assignments stays as it is. A check should confirm that both edit windows build, and that each shows its icon for new items (item.ID == 0) and for existing ones.